The play-through tests cover booting and basic menus, but several player-facing UI behaviours have no end-to-end coverage. Nothing checks that the inventory key opens the inventory over the HUD and lists items by category. Nothing checks that clicking armour equips it, or that changed and applied options persist to game.json across a restart. Nothing checks that stacked layers hide and re-show correctly, or that layer keys are refused over locking layers and while the keyboard is disabled. Regressions here would only surface by hand, so we want tests that drive these flows the way a player would.

The test class already boots the game through Play(), drives input with Program.Run("press …") and "click …", and collects log errors into errors, which each test asserts is empty. That harness is enough to exercise the GUI layer stack, the inventory screen and the options menu as a player would. I am only adding tests, so no production code changes. If a test fails, that points at a real bug to look into separately.

For the inventory, I find the PlayerInventoryAttacher under the GUI manager, including inactive children, and take its playerInventory list. I build an armour item and a stackable coin through the ItemTests helpers. Their categories have to match the list's tabs, so I set them to categories[1] and categories[2]; I assume index 0 is the "all" tab. After pressing Tab, the inventory's LayerUI should be the current layer and the HUD hidden. The all view should show the items sorted by name, with the stack count in the coin's label. Clicking each category tab should filter the list to that category. Then a pointer-down on the armour's row should put exactly that BaseItem into the ChestArmor slot and enable the row's equippedImage. Pressing Tab again should return to the HUD, deactivate the screen and leave the game unpaused. Two small helpers keep this readable. One reads the name column text of each visible row. The other sends a left-button PointerEventData through ExecuteEvents and steps the player loop once, so the UI can react.

For options, the tests should cover the split between live and deferred settings. The master volume applies immediately, and I expect a slider value of 5 to map to -40 dB, though that mapping is worth confirming against the slider code. Mouse sensitivity waits for Apply. Apply is enabled only while there are pending changes and goes disabled after applying. It should also write game.json under the test data path. Restarting GameContent on that same path and running the loop briefly should read both values back. That proves persistence rather than just in-memory state.

For layering, opening Options from the pause menu should leave the stack as HUD, pause, options. The pause panel stays open (isOpen) but its GameObject goes inactive, and the game stays paused. Escape should pop only the top layer and re-show the pause menu. The Close button should do the same. A final Escape should leave only the HUD on the stack and unpause the game.

The key-locking test pins down three cases. First, Tab must not open the inventory over the pause menu, since it opens only from the HUD. Second, the dialog panel, opened directly with OpenLayer, must ignore both Escape and Tab. It also must not stop time, because it only locks the mouse. Third, with SetKeyboardDisabled(true), neither key should change the layer, and re-enabling the keyboard should make Escape open the pause menu again. A subtle point: I close the dialog with CloseLayer and check that the HUD is current before the keyboard part, so state doesn't leak between the cases.

The edge cases that matter are category indices lining up with the tabs and stack counts appearing in labels. Equality on the audio value uses a precision of 3 because it is a float. Each test ends by asserting no errors were logged, except the options test, which checks errors before the reboot.